Two problems in the game class. First, the random helper gives the same number over and over when it is called several times in quick succession, such as many times in one frame, because it starts a fresh generator on each call. Spawns and other random choices then clump into identical results instead of varying. It should give independent values on every call, with the same bounds as now: lower inclusive, upper exclusive. Second, a group of cell ids still falls into the early "return 1" path, so any later handling for them never runs. Those ids need to get past that check.

Right now `getnewrandom` builds a new `Random` on every call and returns `generator.Next(min, max)`. The doc comment already says what that means: the result depends only on the clock-based seed at that moment. Calls that land close together get the same seed and so the same value. In a game loop that picks several random numbers per update, this is probably what makes the "random" choices come out in lockstep.

The fix I want is one generator, seeded once and reused. I'll make it a static field on `Game1` and have `getnewrandom` call `Next` on it. I could make it an instance field instead, but static means a second `Game1`, if one ever exists, still shares the one sequence and can't collide on seed. I'm not seeding it with a fixed number, because that would make every run replay the same sequence, and nothing here asks for repeatable runs. The signature and the bounds stay exactly as they are, so callers don't change. Only the doc comment needs rewording so it describes the shared generator instead of the per-call one.

`Random` is not safe to use from several threads at once. The XNA update loop probably runs on one thread, but I should check whether anything calls `getnewrandom` from a background thread, such as the save-device path. If something does, that call needs a lock. If nothing does, the plain static field is enough.

The second part is the long guard near the top of the id check. Any `temp` not listed there returns 1, and the comment says an id must be listed before any later check can see it. So the later checks for a set of ids can never run. Those ids are 207, 209, 105, 106, 122, 111, 112, 113, 82, 225, 226, 227, 240 through 244, 270 through 273, 2 and 3. I'll add them to the chain of inequalities. Rewriting the guard as a set lookup would read better, but that is a bigger edit to a condition that many other ids depend on. Adding terms keeps every existing id's behaviour the same. Some existing terms, such as 16, 17, 22 and 26, are already covered by the 15 to 26 range test. They're harmless, so I'm leaving them alone.

The edge case with the new ids is what happens after they pass the guard. I still need to check that later branches really handle each one. Otherwise an id might fall through to some default that behaves worse than returning 1. I also need to make sure 2 and 3 aren't used elsewhere as sentinel values, which would change their meaning once they pass the guard.

For tests, I'd call `getnewrandom` many times in a tight loop and assert that the values are not all the same. I'd also assert that every value falls in the range from min up to, but not including, max, and that a range one wide always returns min. For the id check, each newly listed id should no longer get 1 from the early guard. A sample of ids still unlisted, including negatives and large values, should still return 1, and the ids that were already listed should give the same results as before.